When `set_reverb_space_simple` covers several environment regions that don't start at floor level y = 0, the reverb room gets the wrong height. Its centre is placed correctly, but its vertical size comes out as the top of the regions rather than their height. For two 4 × 3 × 4 regions raised to sit between y 1 and 4, the room should be 9 × 3 × 4 and centred at (2.5, 2.5, 0). The test should also catch this case.

The reverb setup takes the min and max corners of all environment regions. For the position it averages each axis, including `(my + my1) / 2`, which is right. For the size it uses `mx - mx1` and `mz - mz1` but only `my` on the y axis, so the minimum y is dropped. That only works when the lowest region sits at y = 0. The existing `ReverbSpaceOverTwoRegions` test puts both regions there, spanning y 0..3, so it passes even with the bug. The fix is to use `my - my1`, the same as the other two axes. I'd rather not special-case the floor, because the position already assumes an arbitrary minimum.

In the test I'd give both `create_empty_environment` calls a centre with y = 1, keeping x at 0 and 5. Per the test's own comment, those regions then span y 1..4. The expected size stays (9, 3, 4), and with the current code it would come out taller. The expected position moves to (2.5, 2.5, 0). The volume is still 108 m³, so the reflectivity and reverb-brightness expectations built on 108 should not need to change. I'll update the comment to the new y range and centre, so a future reader can see the non-zero floor is deliberate and is what exercises the fix.